When the items collection is replayed or reset instead of changed at a specific index, the stashing code that reuses a frozen tab tries to move that tab to the event's new index. That index is -1 in this case, so the move goes wrong. A replay should keep the reused tab in its current place.

In the collection-changed handler, when a frozen panel is reused for an item, the code copies DockPanelFreeze and Visibility from the old pane and assigns the new Pane. It then compares ItemsContainer.Children.IndexOf(FrozenPanel) with e.NewStartingIndex. If they differ, it removes the panel and inserts it at e.NewStartingIndex. For a replayed collection, NewStartingIndex is -1, so the comparison almost always differs. Insert(-1, ...) on the children collection will then probably throw, or at best the tab ends up detached from the container because it was removed and never re-inserted.

The fix I'm going with is to skip the reposition whenever NewStartingIndex is -1 and leave the tab where it already sits. That is the only position information available. I won't clamp -1 to 0 or to the end: that would invent an order the event never gave. The normal path with a real index stays the same.

A test should replay or reset a collection that holds a reused frozen tab, then check that nothing throws and the tab is still in ItemsContainer at its old index. A second test should pin down that an indexed add still moves the tab.